Video recording in the AR app has three reliability problems. If the microphone fails to start, the app freezes before recording begins. After a recording stops, the recorder can still treat itself as recording. When a finished video is moved to the gallery location, a failed write can lose the video entirely. Recording should fail gracefully, report its state correctly, and never lose a saved clip.

When no clip is set, the recording setup calls Microphone.Start and then busy-waits until Microphone.GetPosition reports a position above zero. If the device never starts recording (no permission, no microphone), that position stays at zero and the main thread spins forever. I'll keep the wait but also require Microphone.IsRecording to be true, so a failed start drops through instead of hanging. Any handling of that failure further on probably needs a separate look. In the stop path, stopwatch.Stop and isEncode = true run, but isRecording is never cleared there. It is probably left true, which would confuse the next start or stop, so I'll reset it next to isEncode before Utils.OnStopRecord fires.

The gallery copy reads all bytes from lastSaveVideoPath and deletes that file before WriteAllBytes to mPath. If the write throws, the only copy is gone. Deleting after the write fixes that, and lastSaveVideoPath is still updated afterwards. Tests should check three things: a microphone that fails to start does not hang the setup, the state flag is false after stopping, and a failing write leaves the source file in place.